The state-name expansion code is hard to read and review. Several calls wrap their arguments in explicit object casts that add nothing. Some locals carry opaque names such as __compareInput, __compareToInput and the long __p_ names used during construction. Anyone tracing how state names become "Name_Variant_N_Suffix" or "Name_Number_N_Suffix" has to get past this noise first. I want the code to read cleanly, with plain calls and descriptive local names. Behaviour must stay exactly the same: the same output names in the same order, the same matching rules, and the same cached state.

Right now each per-row and per-subscriber loop fetches a cached state object from an iterator. If MoveNext fails, it creates a fresh one and calls Add((object)state). After building the names it calls Update((object)state). The row state, variant state, number state and specialcase state all follow this pattern. The name builders turn the index into text with ObjectHelpers.ToString((object)variantIndex) or ToString((object)subscriberIndex). The specialcase branch lowercases the state name and the "Specialcase" prefix into locals called __compareInput and __compareToInput, then passes them to Replace. The constructor builds three helper nodes into locals named exactly like the fields they are stored in, such as __p_TQdD0rz1TmhLfrq02z71hn. It then assigns this.__p_X = __p_X, so the local and the field look the same at a glance.

Nothing is functionally broken. The problem is readability. The casts suggest the iterators and ToString need something special, and they probably don't. The prefixed locals hide intent. The constructor's same-named locals make it easy to misread which side is the field. This file is already dense with opaque slot names, and the comments explain behaviour in terms of states, variants and subscriber indices, so the locals should use that vocabulary too.

My plan is to drop the casts and rename the locals. The comparison inputs become lowerStateName and lowerPrefix. The constructor locals become splitStates, getPersonalDirectoryValues and getSubscriberValue, named after the node types they create. I am leaving the generated field and slot names such as __slot_ and __cp_ alone. Other members probably reference them, so renaming them is a wider change with more risk. Only method-local names and call-site casts change, so nothing outside this file can observe the difference.

The one real risk is overload resolution. If the iterator type has both an object overload and a typed or generic Add/Update, removing the cast could bind to a different method. The same applies to ObjectHelpers.ToString, where a typed or generic overload for int might format differently from the object path. Before removing each cast I need to look at those signatures and confirm the call binds to the same method, or to one with identical behaviour. If any call would switch to a method that behaves differently, I keep that cast. The renames have no such risk. They are local, and the new names must not clash with anything in scope. In the specialcase block the reused statePrefix name is not involved, and the new names are unique in their scopes.

The comments describe behaviour I must not disturb. Replace removes every occurrence of the lowercased prefix, not just the leading one. The directory-value and subscriber-index walk stops at the end of the shorter list. The exact match against the lowercased name means directory values with capitals never match. The output keeps the original casing of the state name. None of the edited lines touch those conditions. The field assignments in the constructor still receive the same three created instances in the same order.

A test should pin the produced name lists for a representative input: a state with variants, a state matched at a subscriber index, and a Specialcase state whose reduced name matches a directory value. It should check the exact strings, for example "Greeting_Variant_2_A" and "SpecialcaseSpelling_Number_7_B", and that the flattened names and row markers keep equal lengths. Running the same input over two frames would confirm the cached iterator states are reused the same way as before.